Several test classes, Guard_Tests and Props_Tests among them, reach into Game_Tests for shared helpers: starting the game scene, turning, aiming at a point, riding the lift, and comparing positions. That makes one test class the library for the others, so they depend on its internals. The wanted outcome is for these helpers to sit with the other shared play-mode utilities. Every test class should use them the same way, and no behaviour should change.

Today Game_Tests defines Begin, Turn, Aim_At, Ride_Lift and Near as public statics. Guard_Tests and Props_Tests call them as Game_Tests.Begin(), Game_Tests.Turn(...) and so on. The static Play class already holds the general driving helpers: Start, Type, Get and Scene. The scenario helpers are just as general. They only use Play's own calls plus Assert and System.MathF, and there is nothing specific to Game_Tests in them. I'll move them verbatim into Play and drop the "Play." prefix inside them, since they now live there. Behaviour stays the same. Begin still waits 220 frames, Turn still feeds degrees / 10 over 10 frames, Aim_At still wraps yaw into the range -180 to 180, and Near keeps its 0.1 tolerance. Putting them in a separate helper class would be another option, but Play is where the tests already look for shared calls.

Play now calls Assert.True, so the Play file needs Xunit in its usings. That still needs a look. It also needs UnityEngine for Vector3. Game_Tests keeps its private Text helper, and its own calls become Play.Begin, Play.Turn and Play.Near. In Guard_Tests and Props_Tests every Game_Tests.* call switches to Play.*. Ride_Lift probably has callers elsewhere that I should grep for. No new test is needed. The existing suite passing unchanged is the check that the move is faithful.